A peak monitor reading can start and end at the same mass, such as 69.00 u, so its points have no m/z span. The same reading can also arrive twice. Nothing checks what the slot holds afterwards. The intensities must be exactly that reading's values, neither duplicated nor dropped.

The existing tests build wrappers from hand-made sets, for example checking that an EventNo of 9 makes PeakMonitorDataMSNTWrapper throw IndexOutOfRangeException. No test covers a PeakMonitorData whose StartMz10Mu equals EndMz10Mu, so it has no mass axis. No test covers a PeakMonitorDataSetMSNTWrapper receiving the same bytes twice through SetByteString. If SetByteString derives an m/z axis from the start, the end and MeasurementPointPerMass, a zero span is the degenerate case. A second delivery could append to the earlier intensities instead of replacing them. I still need to check how SetByteString handles both.

I build the message, serialise it with Google.Protobuf.MessageExtensions.ToByteString, and feed it in twice with a fresh BaseLevelData. This goes through the same parsing path as real input, rather than setting wrapper fields directly. The assertion pins ProfileIntensityList to exactly 10, 20, 30. That catches both a doubled list and an emptied one. No production code changes as part of this.